On Linux, the setup window's saved files are not read back properly. The paper size list and the stored defaults are split on a Windows line ending, but they are written with the platform's newline, so entries run together and the defaults come back wrong. Separately, choosing Trident does not always set the interpoint code to 64. It should, so the right sequence reaches the embosser.

The paper size file and the defaults file are written with Environment.NewLine, but the reading code splits both on a literal "\r\n". On Windows the two match. Under Linux the newline is "\n", so the paper size file would come back as one item holding every size. The defaults would also fail to split. That matters more there, because DefaultString is read by position: printer, paper index, offset, margins, lines per page, mode and so on. If the split fails, every field after the first probably reads wrong or out of range. I could split on both "\r\n" and "\n" to tolerate files from either platform. I'll keep it symmetric with the writer and split on Environment.NewLine instead. RemoveEmptyEntries stays, so the trailing newline still adds no empty entry. I'll update the comment to match.

Selecting Trident sets interpoint.Checked = true and relies on its CheckedChanged handler to reset interpointSelect to 64. That handler only fires when the box changes state. If interpoint is already checked, the code keeps whatever value it had. I'll assign 64 directly after checking the box. A test should start from an empty data folder and check that Paper_Size lists each size separately. It should also check that LPP loads its default, and that sending with Trident produces the interpoint code 64 even when interpoint was already checked.